The test fixture that starts both plug-ins for a run does not prepare Starstorm 2 first: beta content is left off and DUT's damage type is not reserved. The StarstormSquared changes (clone drone ignoring temporary pickups, DUT skill hits sending an orb) therefore cannot be exercised. Tests need SS2 set up as in a real game before the plug-ins start.

Right now the static constructor of `Started` writes a StarstormSquared .cfg with DebugLogging on, points `Paths.ConfigPath` at the folder, and loads both assemblies through `Chainloader.LoadPlugins`. Nothing sets `SS2.SS2Config.enableBeta` or `SS2.Survivors.DUT.DUTDamageType`. StarstormSquared probably decides at start whether to hook TakeDamage based on beta, so that hook is probably never installed. Hits also carry no reserved modded damage type to match. Beta is SS2's own state that StarstormSquared reads at start, so it has to be set before `LoadPlugins` runs. Setting it inside a test afterwards would come too late. I'll mirror what the host program does.

Tests that only read state, like the new change tests, never touch the static class, so its constructor never runs. I'll add an empty `Ensure()` so each test can trigger the constructor explicitly. The tests should check several things. A non-temporary pickup gets cloned, while a temporary or null one does not. A DUT skill hit sends exactly one red orb from the hit position to the attacker's main hurt box. A hit missing any one condition sends no orb. With beta off at start, TakeDamage stays unhooked.